When a story level ends, the stars saved to the profile can differ from the stars shown on the completion screen. A level that ends with no star still unlocks the next one. Saved stars should match the displayed rank, and a level with no star should not unlock anything.

Right now, when the song ends, `Profile.LevelComplete(currentLevel.Value, Rank)` and `Profile.UnlockLevel(currentLevel.Value + 1)` run before the `IsInfinite` check. In the non-infinite branch, `map.RemoveAll()` then clears the enemies still on the board and calls `ReportWin()` once for each one removed. Those calls probably change `Rank`, so the profile keeps the rank from before the leftover kills while the screen shows the rank from after them. Unlocking also ignores the rank completely.

I'll move the save into the non-infinite branch, after the `ReportWin` loop, and guard the unlock with `Rank > 0`. Saving only in that branch also stops infinite mode from recording story progress. That looks right, but the `else` branch still needs a look. The test should cover a miss after the intro that drops `Rank` to 0, followed by two leftover enemies that raise it to 2. Both the displayed rank and `Profile.rank` should then read 2, and the next level should unlock.